When gameplay starts, including after pressing Replay on the game-over panel, the Sun in the sky appears instantly at full opacity. Everything else in the sky eases in, so the Sun's sudden pop looks out of place. The Sun should fade in smoothly on every scene entry and settle fully visible, so the transition into gameplay feels consistent.

The Sky object in Scenes.Sky() carries a FadingGroup. The Sun sprite is a child of it, placed at (1.5, 3), but it keeps the sprite's default colour, so its alpha is already 1 when the scene is built. The Cloud joins the fading group through JoinFadingGroup. My plan is to create the Sun with a white colour at alpha 0 and let the existing FadingGroup bring it up. I prefer that to adding a separate fade component just for the Sun, since the group is already there. I still need to check that FadingGroup fades its children toward full opacity and does not simply restore whatever alpha they started with. If it did, a Sun starting at 0 would stay invisible.

The tests should pin down the visible result. After the first launch settles, the Sun's alpha equals 1 to two decimals. After clicking Replay, at 0.4 seconds the alpha is mid-fade, inside 0.1 to 0.9 inclusive, which proves it is animating and not popping. One second later it is back at 1. While I'm in this file, I'm also renaming ReviveByVideoGoesOnAndSkipEnds to ReviveByVideoGoesOnOncePerGame so the name better describes what that test checks.